The theme builder misbehaves in three places. Unpacking a theme with apktool does not put the result in the chosen folder, because the apktool in use expects the output folder given through its output option rather than as a second bare argument. Packing signs the theme file in place, reading and writing the same .lwt at once, which can leave a damaged or unsigned package. And the list of connected phones comes back wrong when the tools' output uses plain newlines, as on Mono under Linux. All three should work so themes unpack, pack and install reliably.

Today UnPacks builds "-jar apktool.jar d <pack> <dir>", passing the target folder as a second positional argument. The apktool we ship probably takes the output folder only through -o, so the bare second path is not used as the output folder and the decoded theme ends up somewhere else. The fix is just to put -o before the unpack path; nothing else in the command needs to move.

The packing step has aapt write "%1.lwt" and then runs signapk with "%1.lwt" as both input and output. signapk streams the input while writing the output, so pointing both at one file is probably what corrupts or truncates the package. I could sign to a separate name and rename afterwards, but it is simpler to have aapt write an intermediate "%1.tmp", sign that into the final "%1.lwt", and then delete the .tmp. The final name stays .lwt, so callers looking for PackPath + ".lwt" are unaffected. I place the File.Delete after the error check so it runs whether or not signing happened; if aapt failed and no .tmp exists, File.Delete on a missing file does not throw as long as the folder exists, and any other exception still lands in the existing catch. The comment describing the example paths needs updating to mention the .tmp stage.

The device-listing code splits adb's output by replacing "\r\n" with "&". Under Mono on Linux, lines end in "\n", so nothing is split, the "attached" header line swallows everything and no serials come back. Using Environment.NewLine matches the platform's line ending. The same "\r\n" assumption shows up elsewhere, for instance where the getprop result is trimmed, so that call should switch to Environment.NewLine too, and other "\r\n" uses probably still need a look.

A test should check that unpacking produces the decoded files inside the requested folder, that packing leaves a signed .lwt and no .tmp behind, and that a device list with one "serial\tdevice" line under the header yields exactly that serial.